Taking a relic from a treasure chest does not work properly. The equipped relic is not the one shown on the chosen card, and loot-time effects (extra max life, discounts, crit or dodge chance) are not applied. The chosen card's relic should be equipped and take effect at once, as when it comes from the shop.

When the relic cards are filled, each card gets the freshly instantiated `relic`, which also gets its `Id`. But `m_Relics` is given `rel.GetComponent<Relic>()`, which is probably the source object rather than that instance. So when the player picks card `idRelic`, `m_Relics[idRelic - 1]` is not the card's relic. Adding `relic` keeps the list and the cards in step. A test should check that the equipped relic is the card's own object, active in the hierarchy.

After equipping, the code only calls `ActiveConsommable` on that one relic, so relics that act on looting never fire. I'll call `ActiveRelics(Game.Scene.Treasure, Event.LootRelic)` instead, which is the normal event path. It runs over every equipped relic, so I need to check that relics already held don't apply their loot effect again. I also need to check that consumables are still used and removed, not kept. Tests should pin each looted relic's effect: it applies once and shows at once.